Several sync-engine test classes (Google Docs, Box.net, SugarSync and another) each carry their own copy of the same helper. It opens a file while tolerating the missing-desktop Win32Exception, then returns the file's sync guid. The copies should collapse into one shared helper so the workaround lives in a single place.

In the Google Docs test class, a private Opened(GoogleDocsSyncFile) calls engine.OpenFile(file, false), swallows the Win32Exception that the final "start a viewer" step throws when there is no desktop, and returns engine.GetFileSyncGuid(file). The Box.net tests repeat the same helper, and another test class repeats it inside an Opened(string relativeName) helper that looks the file up first. The SugarSync test writes it out inside a test body. That is needless repetition of a workaround that means the same thing everywhere.

I'll put one protected Opened(SyncFile) on the shared test base class, next to ServerText and FullSync, working through SyncedEngine. The per-class helper here then goes away, along with its System.ComponentModel using, and the existing call Opened(file) should resolve to the base method. Because it takes SyncFile rather than a concrete type, GoogleDocsSyncFile presumably converts to it implicitly. I still need to check that SyncedEngine refers to the same engine instance this class uses as engine. Otherwise the guid would come from a different engine's storage. The existing tests that read back files through Opened(file) must keep passing unchanged.